The static helpers that show an error message window (ShowAndLog and Show) open a modal FrmErrorMessage and never release it afterward. Every error shown leaves a form's window handle and other resources behind until garbage collection runs. In a long-running session with repeated errors this piles up, so each dialog should be cleaned up once it closes.

Each helper creates a new FrmErrorMessage, calls ShowDialog, and in the ShowAndLog variants then calls LogError. A form shown with ShowDialog is not disposed when the user closes it, because closing only hides it so the caller can still read from it. That means the caller owns the disposal, and at the moment nobody does it. I'll add a Dispose call at the end of each of the five helpers. In the logging variants it has to come after LogError, since that method probably reads state from the form. A using block would also work and would cover exceptions thrown by ShowDialog or LogError. I'm keeping the explicit call to match the existing straight-line style, accepting that an exception there skips the cleanup.

The other changes in this batch are resource, culture and matching fixes: closing the registry key, formatting the date with the invariant culture, reading with an explicit encoding and matching only the GZEXPdb alias line exactly. Nothing else about the dialog's behavior changes. A test should confirm that the form reports IsDisposed after each helper returns, and that LogError still runs before disposal in the ShowAndLog overloads.